Reading a programmed unit's configuration back into the editor breaks on machines set to some regional formats. The device reports the modem's TX START DATE as day/month/two-digit-year with slashes. Under German settings the load fails with a read-back error. Under Thai settings the first-transmission date comes back with the wrong year. Loading should give the same first-transmission date whatever the user's culture, and the rest of the loaded settings should match what was programmed. The tests should cover this round trip, and should also check that a non-default HTTP port set in the editor reaches the device.

When the application reads a device back, it builds a config object from several query results. For the first transmission date, it passes the modem result's "TX START DATE" string to DateTime.ParseExact with the pattern "dd/MM/yy" and CultureInfo.CurrentCulture. The device always writes this field the same way, but the parse takes its meaning from the user's locale. In a custom format string, "/" is not a literal. It stands for the culture's date separator, so under de-DE the pattern expects dots and a slash-separated string fails. That failure probably surfaces to the user as the view model's read-back error. Under th-TH the default calendar is the Thai Buddhist one, so "yy" is read against a different year count and the date is wrong without any error at all.

The fix is to parse with CultureInfo.InvariantCulture. The text is a wire format, not user input, so it should not depend on the locale. That makes "/" match a literal slash and reads years on the Gregorian calendar. I could instead escape the slashes as '/' in the pattern, but that fixes only the separator and leaves the Thai calendar problem. Parsing with ParseExact under the invariant culture fixes both. Other parses in the same read-back, such as the int.Parse of "COMMISSIONING DELAY", are less exposed for plain digits. The other date and number fields may still be worth a look for the same culture dependence.

For the test, I want a round trip: program the device from the editor fixture, then run the comms view model's LoadCommand under de-DE and then th-TH. For each culture I assert that DisplayReadBackError stays false, passing the culture name as the message so a failure names it. I also assert that first_transmission, read back from the device config, equals FirstTx. The original thread culture is restored in a finally block so later tests are not affected. One caveat goes in a comment. Mono accepts "/" as any separator, so the de-DE case alone might pass there, and that is why th-TH is also needed. After the loop, I check that the loaded fields match the fixture: the config name "M05H45", the three epoch start dates and thresholds, and the modem host number, commission number, frequency, commission delay and enabled flag.

While doing this, the existing program test asserts an HTTP PORT of "80". That is probably just a default, so it does not prove the editor's value is sent. I will set the modem view model's Port to "8080" in the editor fixture and expect "8080" from the CFGHTTP query.

Edge cases: the two-digit year still depends on the invariant culture's century window. That is fine for FirstTx in this century. This test does not cover a device returning a malformed date.